The adventure tests drive the game by calling its scripts directly: they call `Conform()` on the confirm window and `Skip()` on the adventure menu. A player can only act through the UI, so these tests do not show that the real controls work. The tests should act through the same command paths a person or tool would use. There should also be a test that tapping a level button opens an unlocked level and that a locked level refuses.

At present `Confirm` checks whether `WindowsManager.get.ConformWindow` is active and then calls `Conform()` on it directly. `Skip` calls `Adv.upper.Skip()` in a loop. Both bypass the host's command layer. `Host.Press` now resolves its target through `Find`, which walks fields and list indices. So I can write these as `Host.Command("press WindowsManager.ConformWindow.Conform")` and `Host.Command("press Menu_ADVENTURE.upper.Skip")`. That keeps the adventure tests consistent with the shop and multiplayer tests, which are moving the same way. I keep the active-window guard in `Confirm`, because pressing a missing or inactive window is not what I want to test here.

The new test gives the player money and opens EGY_POLE_A. It then taps `ADV_LevelsWindow.lvls.2.button`, which is a level that is not yet open, and expects the screen to still show "LEVEL 1". After one skip the screen should read "LEVEL 2". Tapping `lvls.0.button` should then bring back "LEVEL 1". This pins down both sides: selecting an open level works, and a locked level is refused. The list indexing only works because `Find` treats a number as an element of an array or list.